The toner-type operator reads its context-data table and the "index" parameter key through bare literals: a 0 and a "index" string. Sibling operators are getting the same treatment. Readers should see which key slot is meant, and the parameter key should be spelled in one shared place. Behaviour must not change.

Right now GetProperty checks idparam with ContainsKey("index") and calls sendMessage(0, …). Later, toRequestResult reads cxDataArray[0].SubList and StringList. The 0 is the slot in keyArray and cxDataArray for the toner-type key, but nothing says so. The operators differ in how many slots they use. In the toner level operator there are five slots, so a bare number is easy to misread. I'll name the slot INDEX_TONERTYPE and use PARAM_INDEX for the parameter key, the same as the subunit and toner level operators. I'm not adding a shared helper. Each operator keeps its own slot constants, because slot meanings differ per operator.

INDEX_TONERTYPE has to equal 0, and PARAM_INDEX has to equal "index". Where PARAM_INDEX is declared still needs a check. I must not declare it again here if a base class already holds it. The early return on a non-null requestResult stays as it is. So does the rule that a null string list gives an unexpected-response error. Tests should check that containsIndex is set only when the "index" key is present. They should also check that the returned sub and string lists are unchanged.